The Emergency Evasion card is supposed to give a short burst of movement speed, but players get no speed from it today. I want the boost applied while the evasion window is active and removed promptly when it ends, the same way Escape Plan speed already behaves.

Today the movement-speed sum adds stress response, field medic, escape plan, and the second- and third-wave card percentages. Nothing reads PlayerBuffRuntime.EmergencyEvasionActiveUntil, so the evasion window exists but never reaches speed. In the runtime tick, ApplyPlayerRuntimeModifiers is only rerun at _nextPlayerRuntimeModifierAt. That is 0.1 s ahead when SecondWaveCardRuntime or RogueEscapePlanRuntime report transient move speed, and 3 s otherwise. Even with the percentage in the sum, the boost could start late and run up to 3 s past its end.

So I add an emergency evasion term to the speed sum, counted while now < evasionUntil for that player. I also extend hasTransientMoveSpeedWork to stay true while any player's EmergencyEvasionActiveUntil value satisfies now <= until. The inclusive check means one more fast poll lands at or after expiry to clear the bonus. I considered adding a helper to PlayerBuffRuntime, but an inline Enumerable.Any over the dictionary values is enough. A test should check that the speed includes the bonus just before expiry and drops to zero soon after.